The work buffers for the element-id radix sort are named as if they were two fixed, interchangeable buffers (a "first" and a "second"). In fact one variable always holds the current ordering, because the buffers swap after every pass, and the other is only the initial scratch space. The numbered names make the sort and the merge loops that read its result harder to follow, and they invite mistakes. I want names that say what each variable means, with comments to match. Behaviour and output must not change at all.

The present code allocates two int32 work buffers of `Nelem` entries each from `xs`, named `buf_ids_1` and `buf_ids_2`. When `hassp` holds, it fills `buf_ids_1` with the identity permutation. It then runs an LSD radix sort of element ids keyed on the mirrored index, using a local `tbuf` that starts as `buf_ids_2`. Each pass counts digits into `buf_cnts` at offset +1, takes a prefix sum, and stably scatters ids from `buf_ids_1` into `tbuf`. It then swaps the two variables so that, as the comment says, `buf_ids_1` always holds the latest ordering. Both merge loops that come later read the sorted ids through `buf_ids_1`.

The trouble is that the numbering suggests a fixed pair of storage areas with a fixed order. `buf_ids_1` is really a role, "the current id ordering", and after an odd number of passes it may well point at the memory first allocated as the second buffer. Someone reading the merge loops sees `buf_ids_1` and could easily assume it is the first allocation, or wonder why buffer 2 is never read afterwards. `buf_ids_2` is likewise only the starting value of the scratch side, because `tbuf` takes over that role right away.

So I plan to rename `buf_ids_1` to `buf_ids` and `buf_ids_2` to `buf_swap`. `buf_ids` is the one name everything downstream relies on. `buf_swap` names where the scratch side starts. I considered renaming `tbuf` as well, or folding it into `buf_swap`, but `tbuf` is scoped to the sort block and reads well as the pass-local target, so I am leaving it alone. Keeping the old names and only adding comments would not help the merge loops, which are far from the sort and from its explanation.

Since this is a pure rename, the risk is a missed reference. The uses are: the identity fill, the `tbuf` initialisation, the counting loop, the scatter loop, the swap, and the two reads in the merge loops. One of those reads sits under the comment about reading past the sorted list when `n_xs == Nelem`, and it has to be updated too. The comment on the swap also mentions the old name, so its text needs the new one. The allocation order and sizes stay exactly the same, so offsets within `xs` do not move. That matters because the out-of-range read comment depends on staying inside the `xs` buffer. I still need to check whether anything later in the method, beyond the parts I am editing, refers to either old name. The compiler will catch any leftover reference because the old identifiers will no longer exist.

Nothing outside this method should need to change, since these are locals. Comments elsewhere in the file that mention the old names, if there are any, should be updated in the same pass.

Tests should show that nothing changed in behaviour. The existing cases that go through the `hassp` path must give identical output patterns and values. It is worth making sure at least one case runs enough radix passes that the final ordering ends up in the memory first allocated as `buf_swap`, because that is exactly the case the old names hid. Another case should have the mirrored and element indices interleave so that both branches of the merge are hit.